A booking position that names a debit or credit account but no account type is not treated as booked on an impersonal account. It should be, the same as a template would set it, so positions from imports and jobs that only give account numbers book correctly.

Today bInitTemplateValuesFromAccounts only fills in the tax key. If TaxKey is already non-zero it returns at once. Otherwise it looks at the impersonal debit or credit account for a key. A position that arrives with DebitAccount or CreditAccount set but DebitAccountType or CreditAccountType left at 0 keeps type 0. That probably breaks the tax key lookup, which depends on the side being impersonal, and the later booking steps as well. Callers such as the bank statement booking and the ledger jobs probably give only the account number.

I'll loop over "Debit" and "Credit". Where the type is 0 and the account is non-zero, I set the type to wfAccountTypeImpersonal. This has to run before the TaxKey early return, so the type is filled in even when a key is already given. I would rather put the default here than in each caller, because this method already stands in for template values. An explicit type is never overwritten, and a side with no account stays untyped. The summary comment needs to cover the new default. Tests should pin that a position given only account numbers journals correctly and, in the bank statement case, pays the customer's open item.